The custom-format settings are missing three layout options. Users want to choose whether a numbered paragraph whose numbering continues inside the paragraph is set as body text, and whether a paragraph ending in punctuation is set as body text. They also want to choose whether fields in a paragraph are checked before it is laid out. Right now the formatter gives them no way to steer any of these cases.

Struct_自定义格式 holds a set of Boolean switches that tell the formatter which paragraphs to skip. Examples are right-aligned or centred paragraphs, paragraphs at or below a set font size, and paragraphs containing outline levels 1 to 2. Nothing in it covers three cases. One is a paragraph whose number runs on inside the text, so it is probably not a real heading. Another is a paragraph ending in punctuation, which is likely a sentence and not a title. The last is whether fields should be inspected first. I'm adding three Booleans beside the existing ones, Boolean_序号在段落中连续时设为正文, Boolean_段尾有标点时设为正文 and Boolean_是否检查域, each with a short summary comment.

Plain Booleans match the rest of the structure. A Boolean field defaults to False, so any saved or default settings need a look to decide the initial values. The code that loads, saves and reads this structure, plus any options UI, still needs checking so the new switches actually take effect. A test should confirm that each switch, when on, changes the outcome only for its own paragraph type.